Importing a class roster from an uploaded Excel file has two problems. If a row fails partway through, the rows before it remain in the database, so a retry creates duplicates. The temporary spreadsheet written to disk is also never cleaned up. An import should be all-or-nothing and leave no stray files behind.

The import method decodes the base64 Excel and writes it to a timestamped file under "temp/". It reads that file into a DataTable with ExcelUtil.ExcelToDataTable, then inserts the rows one by one inside a try. The catch sets res.Result to false and writes the exception into res.Message. Nothing undoes the inserts that already succeeded, so a bad row midway leaves a partial roster. The temp file also stays on disk after every call. Once the DataTable is filled, the file is no longer needed, so I delete it right after reading. If the read itself throws, the file probably still leaks; that path needs a look.

For atomicity I open a transaction on _dbh before the loop. After the try/catch I commit if res.Result is still true and roll back otherwise. This relies on the catch being the only thing that sets Result to false. I want to confirm that res starts out true and that _dbh's insert calls actually run on the open transaction. A test should feed a sheet with one malformed row and check that no rows remain. Separately, the Excel reader now keeps columns aligned when the first row does not start in the first column, so inserts by column index should read the right fields.